The dungeon floor view requests parts that are not in the set of dungeon part ids the host provides. These include the numbered wall and floor variants, the outer corner, the wall cavity slab and spiderweb pieces, and any parts or floor and wall items that room definitions name. Those pieces fail to resolve. The list of part ids should cover everything the floor view can actually ask for.

Today DungeonPartIds builds a sorted set from a few fixed names ("wall", "floor", "door_element", "cavity", "corner"). It adds every value of AbstractDungeonBuilder.LayoutToPartName and LayoutToDoorName, then drops the empty string. That misses two sources. First, the floor view uses numbered and decorated variants (wall01–wall03, floor01–floor04, "corner outer", and the wall_cavity family) that are not layout table values. Second, the rooms resource lists per-room "parts", "flooritems" and "wallitems", and none of those names ever reach the set. I replace the single "cavity" entry with "wall_cavity" and its variants. The view probably expects that name, but I still need to confirm nothing asks for plain "cavity".

I keep the SortedSet so duplicates between the sources collapse and the order stays stable. The two foreach loops become UnionWith calls. For rooms I load the "rooms" TextAsset and parse it with MiniJSON. I walk the "rooms" list and use TryGetValue per key, because a room may omit any of the three lists. The casts assume the JSON shape is a list of objects whose lists hold strings. Malformed data will throw, and that is acceptable for a startup-time resource. The existing Remove(string.Empty) still runs afterwards and also covers blank names in the rooms data. A test should check that a name appearing only in a room's wallitems, and the hardcoded variants, both end up in the result, and that no empty id does.